Several test classes each reach SterilDisk's internal Properties.Settings through the same long reflection expression, copied from test to test. That duplication is fragile and noisy. The tests should get the program's settings one consistent way, written in a single place.

Right now this archive test fetches the settings with typeof(fArchive).Assembly.GetType("SterilDisk.Properties.Settings").GetProperty("Default").GetValue(null, null) and casts the result to ApplicationSettingsBase. The analysis, main-window and logger tests repeat the same chain, anchored on ANALYSES or fSterilDisk. Reflection is needed because the settings class is internal to the program. Because every copy holds the type name as a string, a rename or a change of anchor has to be made in many places, and one missed copy would fail at runtime, not at compile time.

TestPlaces already gathers shared test locations and the free loopback port, so I'm giving it a Settings() helper anchored on SterilDisk.fSterilDisk and adding the System.Configuration using. All the classes are in the same assembly, so the anchor makes no difference. I'm not adding InternalsVisibleTo, which would change the program's own project just for tests. Each caller still sets keys such as DataPath, TempMode and PrintTable the same way. The other tests change to call the helper as well.